In level 63, when a push button moves a UI rect, the rect jumps to a fixed spot based only on its size and ignores where it started. It should move by that distance from its current anchored position, so buttons placed away from the origin end up in the right place.

The code copies rect.anchoredPosition into targetanchor and then overwrites one axis, depending on pushbutton.TargetDir. The new value is rect.sizeDelta times 1.5, negated for RIGHT and UP. Because that is an assignment, the element's starting x or y is thrown away. Any button not anchored at zero on that axis snaps to an absolute coordinate instead of shifting by one and a half of its own size. The fix is to add the offset to the existing component with += and keep the sign choices exactly as they are, so each direction moves the same way as before.

The other axis is already preserved, because targetanchor starts from the current position. The sign convention of RIGHT moving toward negative x looks odd, but changing it is out of scope. If this runs more than once for the same rect, the offsets will now stack. That is probably intended for a move, but the calling code is worth a look. A test should place a rect at a non-zero anchor, trigger each direction, and check that the result equals the start plus or minus 1.5 times sizeDelta on only the matching axis.